When a section or crop box from the host project is converted into a linked model's coordinates, the box lands in the wrong place or at the wrong angle whenever the link is rotated or offset. It should cover the same physical region inside the link, so queries against linked elements return correct results.

The conversion builds a new bounding box whose transform is meant to map box-local coordinates into link coordinates. At present it composes bb.Transform * linkTransform.Inverse. That applies the link inverse first and the box transform second, which is the wrong order. Since bb.Transform takes box-local points into project space, the link inverse has to act on its result. The origin is then overwritten by subtracting linkTransform.Inverse.Origin from the box origin. That gets even a pure translation wrong, since the inverse's origin is the negated offset, and it ignores the rotation part of the inverse. With an identity or translation-only link the errors partly hide, but any rotated link gives a skewed or misplaced box.

I'm changing the composition to linkTransform.Inverse * bb.Transform and mapping the origin with linkTransform.Inverse.OfPoint(bb.Transform.Origin). Min and Max stay in the box's own frame and are copied unchanged. The composed transform probably already carries the correct origin, so the explicit assignment is likely redundant, but it does no harm and keeps the intent readable. A test should place a box, use a link rotated 90° with a nonzero offset, and check that the world position of each transformed corner matches the linked coordinates of the original corners.